After a deployable package runs, the results window should list each file the run produced, with a readable file type such as "CSV" or "Excel workbook" and a human-friendly size. Today the end-to-end deployable test does not check this listing, so regressions would go unnoticed.

The end-to-end test in DeployableGeneratorTests builds a package targeting Windows and Linux, runs it, and checks the CSV contents, the lineage.json row count and the routed values. It builds with GenerateExcel set to false, so the results folder holds a CSV and lineage.json but never a workbook. That means the results window's view of the folder never sees an Excel workbook. To check that the window labels different kinds of output, I turn GenerateExcel on so the run also writes a workbook. Then I build a DeployableRunResultsViewModel over the results folder and compare its Files, in order, to a CSV entry followed by an Excel workbook entry.

The exact byte count depends on the data and the workbook library, so asserting an exact size would be brittle. Instead I only require that SizeText ends in " B" or " KB". The pair check also pins down two things: files such as lineage.json are not listed, and the ordering is stable. Whether the view model already filters those files out still needs a look.